The file-permission code in the migration step uses unclear local names (dInfo, dSecurity) and spells out the fully qualified FileSecurity type. It should read the same way as the naming cleanup elsewhere in the migration code. Behaviour must not change.

The block builds a FileInfo for the file, reads its access control, and adds an Allow rule granting FileSystemRights.Modify to the built-in Users SID. It then writes the access control back. The "d" prefix reads like "directory" even though this is a file, so it misleads. The type is also written as System.Security.AccessControl.FileSecurity, while FileSystemAccessRule, FileSystemRights and AccessControlType from the same namespace are used unqualified. That probably means a using for the namespace is already in place, and the short name FileSecurity will resolve. I'll check this when building. I'm renaming to fileInfo and fileSecurity, in line with the other renames in the migration code (tableName, verifier).

Nothing else in this method refers to these locals outside the block, and the surrounding early return and catch stay as they are. The rule, the SID and the rights are unchanged, so no new test is needed. Any existing check that the Users group ends up with Modify on the migrated file should still pass.